The vehicle fire callout code is very hard to follow. The stored call location, the "on a mission" flag, the key handler, the target driver and the two announcement strings all sit in fields with long, meaningless names. Anyone tracing why an arrival isn't detected, or what the radio and TTS actually say, has to keep a mental lookup table. I want these pieces to carry names that say what they hold, consistently across the partial class. Gameplay must stay exactly as it is, with the same radii, timings, spawns and messages.

Today this part of the callout builds a Vector3 from three float fields whenever it needs the scene location. That happens in the 26-unit spawn check for the burning object, in the pavement placement, in the 15f arrival check and when picking the point the vehicle spawns around. The same location fields are assigned in another part of the partial class, which sets x/y/z-style coordinates and a heading per location selector. The mission gate, the driver ped, and the two strings built from the street name (one for display, one for speech) all use names that tell the reader nothing.

The problem is not behaviour. The code is simply unreadable at the points where it matters. The arrival check and the spawn check compare against the same three fields, and spotting that takes careful matching of long hex-like identifiers. The two message strings are easy to confuse. One is the longer description ending with an extra suffix. The other is the shorter location text that gets spoken by TTS_call.SpeakAsync in three branches. Naming them calloutDescription and locationText makes that split obvious.

I'm doing this as a pure rename of fields and the handler reference, not a restructuring. The code itself suggests a tempting alternative: replace the three floats with a single stored Vector3, because every use here wraps them in new Vector3(...). That would touch the assignment sites in the other partial file, which set each component separately per location. It would also risk subtle changes, such as the ToGround call on a freshly built vector. Plain names x, y, z keep every expression structurally identical. The same goes for onMission, onKeyDown and ped_target. The existence polling loop for the ped (600 attempts at Wait(5)), the failure path that prints NAS_MIS0 and resets flags, and the WarpIntoVehicle call all keep their exact form.

The edge cases are about completeness, not logic. Because this is a partial class, every declaration and every use in the other files has to move together, or the build breaks. That covers the coordinate fields, onMission, calloutHeading, calloutDescription, locationText and ped_target. The arrival handler in another file already compares against the scene point with the 15f radius, so it has to switch to x, y, z as well. That file also renames its fire-spawn coordinates to fireX, fireY, fireZ. The KeyDown subscription here points at onKeyDown, so the method definition has to carry that name. The other partial file subscribes a differently named handler, and I should not assume the two are the same method. That still needs a look. I should also check that no local variable named x, y or z shadows the fields inside these methods. Otherwise the Vector3 would silently pick up the local.

Other names in neighbouring files change in this same pass, and some of them end up less readable, not more. I'll keep my claims to this file. I won't describe the rename as a project-wide cleanup, and the remaining cryptic fields here, such as the vehicle and blip references and the selector ints, stay as they are for now.

For verification, the main check is that the project compiles, since a missed reference shows up as a compile error. Beyond that, a playthrough of one location should confirm a few things. The object and fire appear within the 26-unit radius. Arrival fires once inside 15 units and deletes the blip. The spoken text still matches the street where the vehicle finally sits. And the failed-ped path still resets the mission flags.